The TFilterComboBox source is broken up by #region blocks such as "Type Declarations", "Fields (3)", "Methods" and "Properties". These add noise and make the file look different from its sibling FileCtrl sources. Remove them so the class reads as plain, idiomatic C#, with no change in behaviour.

Right now the whole namespace body sits inside a "Type Declarations" region. Inside TFilterComboBox, the three fields FFilter, FFileList and MaskList sit in a "Fields (3)" region, the methods from IsFilterStored down to the Text override sit in "Methods", and the long run of forwarding properties (Anchors through OnStartDrag) sits in "Properties". The regions do nothing for the compiler. They only add nesting and clutter, and the field count in the label can fall out of date. I'm cleaning up the other FileCtrl files at the same pass: redundant casts, result-temporary getters, odd temp names. Removing the regions fits that work.

I'll delete each #region/#endregion pair along with the blank lines around it. The declarations keep their order, so the members' order and behaviour stay the same. Since only preprocessor directives go, I don't need a new test. A successful build and the existing behaviour are enough. The check that matters is that every #region has a matching #endregion removed, so nothing is left dangling.